Precision settings across the forms refer to the same idea, a fixed count of decimal places, under many different enum names, so the designer code is hard to read and keep consistent. Everything should use one name, and each form should still compile cleanly with only the imports it needs.

The designer files set `Precision` with an assortment of `QPrecisionType` members: `FracDigits`, `TYPE_F`, `Decimal`, `Decimals`, `fixedDecimal` and `Max`. Every one of them is paired with a digit count, and the pressure-rating comment says the intent is "three fixed decimals". So these are probably aliases for one behaviour, and I want them all on a single member. Before folding `Max` in, I need to check that it really meant fixed decimals and not a ceiling on digits.

This form is part of that sweep. It imports `RalnoTo.Questor.Core.Utils`, `QValueControls.Core` and `QValueControls.Interfaces`, and I believe nothing in it still needs those, though I still have to confirm that. If the consolidation moves or empties those namespaces, the stale `using` lines would break the build or at least warn, so I am dropping them rather than leaving them for later. A project build pins this down, together with a check that each affected control still shows the same number of decimals as before.